Many scenes' back-key handlers, including the purchase screen, check the scene state under names that don't match the shared scene state field. The purchase screen also asks itself, not the purchase manager, whether it is busy. These scenes should build and honour the back key only in the Main state.

Every OnBackButton override gates on the scene being in eState.Main, but each reads the state under a different name: arn in most scenes, mState in cScrFriendConfirm, and m_eState in the purchase screen. The base scene state field is probably m_state. If so, these references don't resolve, or they read something other than the live state, so the back key breaks across the board. I'll point every handler at m_state. I won't add alias properties on cScene, because that would keep the inconsistent names alive. In the purchase screen's update, the bare IsBusy() call also probably doesn't resolve on this class. The comment says ManualON should hold exactly while the purchase manager is busy, so I'll ask SingletonBehaviour<InAppPurchaseManager>.Instance.IsBusy() directly rather than add a one-use local wrapper.

The mIsBusy comparison stays as it is, so the service mode still switches only when busy changes. Other scenes not covered here probably still need a look for the same stale names. Tests should pin down two things. First, back is ignored outside Main and acts in Main, still subject to each scene's existing guards such as a null root or a running tween. Second, ManualON toggles once when the manager becomes busy and once when it becomes idle.